The warehouse-entry search form does not build against the current UI framework. Its default begin date uses a truncation option that no longer fits, and the print call references the report class through a namespace path that is no longer valid. The form needs to compile again, keep defaulting its date range to today from start to end, and still print the locate panel.

On load, the form sets dtBeginOfInWH by truncating the system date with DateTimeType.None, and dtEndOfInWH with DateTimeType.DayEnd. The comment says the search covers today from its start to its end. None probably means no truncation, so the begin value would keep the current time of day rather than midnight, and the enum members have moved on anyway. Elsewhere in the project DayBegin is the value now used for "start of day". DayBegin is the right choice here: it gives the intended start, matches the comment and pairs with DayEnd. The print handler builds QUADEDOR.Alderel.ReportDataSource.PrintReport, but PrintReport now sits directly under QUADEDOR.Alderel, so the qualified name has to change to match.

Other forms across the project need the same renames, such as toolbar buttons, container states and edit modes, and those are handled in their own files. Other uses of the old enum values in this form still need a look. A test should check that on load the begin date is midnight of the current system date and the end date is the end of that same day. It should also check that printing a single PrepareStockText still reaches PrintWHLocatePanel.